The player spawn code in the Medieval.Players namespace uses placeholder local variable names such as `num`, `position2`, `keyValuePair` and `myNetworkClient`. These names say nothing about what the values are. One is a retry cap for picking a spawn point on a planet. Others are a free-space position near the surface, a running index in the respawn-location log, and the player's network client. That makes the spawn logic harder to read and review than it needs to be. The locals should be renamed to describe their purpose, with behaviour left exactly as it is.

Two methods use these generic names. The random planet spawn search loops with `i` up to `num`, set to 15, and each attempt consults the `MySectorWeatherComponent` when one exists. The same method then calls `MyEntities.FindFreePlace(position, 0.5f, 20, 3)` into `position2` and, if it has a value, replaces `position` with it before computing `up` from the planet position. The respawn request handler logs every entry of `respawnLocations` with a counter called `num` and a loop variable called `keyValuePair`. It then calls `Sync.Clients.TryGetClient` into `myNetworkClient`. When there is more than one location, that client decides whether the respawn screen is shown locally through `ShowRespawnScreen_Implementation` or raised through `MyMultiplayer.RaiseStaticEvent` to the client's `Endpoint`.

The trouble is readability. Both methods reuse the name `num` for unrelated things: a retry cap in one, a log index in the other. A reader skimming the code can't tell them apart. The fix is to give each local a name that carries its role. The cap becomes `maxAttempts`, the free-space result becomes `freePosition`, the log counter and loop variable become `locationIndex` and `locationEntry`, and the client becomes `networkClient`. I considered pulling the literal 15 out into a named constant or field. That would widen the scope and add a new member, while a descriptive local already explains the number. I also leave the other literals in the `FindFreePlace` call alone, since the nearby comment already explains the 0.5 m radius and the 20 attempts.

The edge cases all concern keeping behaviour identical. The post-increment in the log call must stay, so the logged indices still start at 0. The null check on the network client must keep choosing between the local screen and the remote event in the same way. The `out` declaration must stay inline with the same type. None of the new names should shadow another local or parameter in the same method, and I need to check that in each method before renaming. Every local is confined to its method, so nothing else in the project refers to them and no other file needs to change.

A test of planet spawning should pin down the same results as before. It should confirm at most 15 position attempts, a fallback to the surface point when `FindFreePlace` returns nothing, and the nudged point when it does. For the respawn request, it should check that the log lists locations with indices from 0 and that a multi-location request without a client shows the screen locally. A request with a client should raise the event to that client's endpoint.